The averaged pause time and duration in the test grid are wrong whenever a test run doesn't have exactly three entries. The sums are always divided by three. The Time and Duration columns should show the true mean over the entries actually collected, however many there are.

The code adds up pauseTicks and durationTicks over the entries in list. Each entry contributes its StateChangeTime.Ticks to durationTicks. The code then builds a DateTime from each total divided by a hard-coded 3 and writes the result into the TimeColIndex and DurationColIndex cells of the current TestGrid row. The divisor assumes every test produces exactly three entries. With any other count, the mean comes out too large or too small. The fix is to divide by list.Count, the same collection the sums are taken over.

Dividing by list.Count could throw if the list is ever empty. I still need to check whether the surrounding branch already guarantees at least one entry. If it doesn't, the count has to be guarded. A test should cover two and four entries and check that the displayed seconds, milliseconds and duration match the true mean. It should also confirm that three entries give the same output as before.